Several comments in the rule-parsing and column-typing code describe behaviour the code does not have. They name Cmd fields that do not match the real ones, claim that '=' also stores the table name as a variable, and give the wrong rules for choosing column types: smallint is missing, and nvarchar is said to depend on byte length. Anyone reading these comments, or writing tests for the documented jobs, is misled about what the program produces. The comments should state accurately what the code does today, without changing any behaviour.

In the rule parser, the comment on the '>' case says the tag's alias is passed as CounterVariable. It also says that with isAlias set, the command's Line is the tag minus its last character. The comment on '=' says the constructor also stores the table name as VariableName. The comment on '?' says the counter, the "counter variable" and the column alias are all 'cnt'. In the typing pass, the maxVal comment says the value matters only when choosing int or bigint. The candidate-type comment says nvarchar is picked when a value exceeds 8000 UTF-8 bytes. The later precedence comment starts with "int or bigint".

These descriptions probably date from an earlier shape of Cmd and of the type selection. I still need to check the Cmd constructor, but the fields it fills are probably VariableName and Xml, not CounterVariable and Line. I also need to confirm that '=' does not store VariableName. On typing, the real order starts with smallint and then goes to int or bigint. nvarchar is probably chosen when any character falls outside ASCII, not because of length; I will confirm that in Extensions before rewording.

The code itself suggests a second option: rename the fields or adjust the typing so the old comments become true. I reject it. That would change the generated SQL and output columns that users and the new end-to-end tests rely on. The comments should follow the code. Some wording stays as it is. The 3000000000 bigint note keeps its threshold. The nvarchar "max above 4000 characters" and varchar "max above 8000" limits in the precedence comment also stay unchanged. The 'AB@x' example keeps yielding 'A' and only changes its field name.

Since only comments change, no other code has to move with them. Tests are still worth adding, because they pin the facts the corrected comments now assert. One test runs "-files" on a data file whose integer column holds only small values and checks that createtables.sql declares smallint for it. Another uses a short value containing a non-ASCII character, such as "Café", and checks that its column becomes nvarchar even though it is far below 8000 bytes. A third checks that a plain ASCII text column stays varchar.